Two test suites each answer the Mono open-file dialog on their own, and they do it differently. Bill tests type the folder and then the file name. Rate book tests type the full path and click until the dialog closes. Mono's dialog can open in a folder that no longer exists, so the full-path approach is fragile. Tests should pick files one shared, dependable way.

BillTests answers the photo dialog with a timer. It finds the form named "DialogForm", types the photo's folder and then "photo.png" into the drop-down combo box, and raises OnClick on the "Open" button after each. The test disposes that timer itself once the photo click returns. RateBookTests has its own private ChooseFileInNextDialog. It puts the whole path into the combo nearest the "File name:" label, calls PerformClick, and keeps retrying until the dialog goes away. Mono may start the dialog in a folder that no longer exists, so typing the folder first and then the name is the approach I trust more.

I'll move the BillTests approach into FormDriver as a shared ChooseFileInNextDialog(file). It will split the path with Path.GetDirectoryName and GetFileName and invoke Control.OnClick through reflection, so it doesn't depend on the test's Raise helper. Callers can't dispose the timer anymore, so the tick handler disposes it once the queue is empty and a dialog is still showing. That check probably belongs before dequeuing. BillTests and RateBookTests will both call the shared version, and RateBookTests drops its private copy. The existing tests stay the check: the photo loads at 40×30, and PictureBox4 gets an image.